The Ethernet adapter editor pages read parameter values through a lot of redundant casts, such as `(byte[])` around byte array reads and `(string)` around string reads. There is also a stray double semicolon. The noise makes the read logic harder to follow and draws IDE and analyzer hints. I want this parameter-loading code cleaned up so it reads plainly. Behaviour must stay exactly the same: the same values, the same handling of missing parameters, and the same system-settings decision.

The load routine fills the configured interface name, `IPAddress`, `SubnetMask` and `DefaultGateway` from the parameter set, plus the read-only NIC string and the `InterfaceNameR`, `IPAddressR`, `SubnetMaskR` and `DefaultGatewayR` values from parameters 200 to 203. Each `ReadArray<byte>` call is wrapped in a `(byte[])` cast. `ReadArray<byte>` probably already returns `byte[]`, so that cast does nothing. The `ReadString` calls for parameter 10000003 and parameter 200 are cast to `string`, and the one for 200 ends in `; ;`.

The string case needs more care than the array case. The same method's `ReadString(12)` is assigned to a `StringParameter`, so `ReadString` returns a wrapper and not a `string`. The `(string)` cast therefore runs a user-defined conversion. Dropping it only compiles, and only keeps the same behaviour, if that conversion is declared implicit. I still need to confirm that on `StringParameter`, and if it is only explicit I keep the cast. If the operator is implicit, the same operator runs either way, so a missing parameter still converts exactly as before. The same cleanup runs through related editor code: dropping throwaway locals, comparing `sender` directly, and removing a no-op `(int)` cast. I keep each of those edits just as behaviour-neutral.

A test should load a parameter set that has parameters 200 to 203 and 10000003, and one that lacks them. It should assert that the array and string properties match what they produced before. It should also confirm that the system-settings availability logic around parameter 13 is unaffected.